From the guild battle window, the guild boss entry opens the vestiges point menu, but the menu doesn't work as a guild boss map. It doesn't list the bosses the guild has opened. Picking a point doesn't record which guild boss is being fought, so the battle can't be tied to that boss instance. Backing out leaves the player with nowhere sensible to land. The wanted outcome: when opened from the guild window, the menu shows only the guild's opened bosses, the sortie is linked to the chosen boss, and closing it returns to the guild boss list.

VestigesPointControll builds its point grid by walking every _POINTDATA_ and keeping those whose uGroup equals m_MapID, subject to a progress cutoff. It already has a CurrentGuildBoss field meant for guild boss fights, but nothing in the flow I'm changing sets it. Selecting a point stores m_PointID and posts C2M_RequestMate. Closing either reopens the vestiges map or just destroys the window. When the window is created under GuildControll's transform, m_MapID never identifies the guild boss group. So the menu has no notion of guild bosses at all.

The approach is to detect the guild context in the factory. If the parent transform is GuildControll.Self's transform, I set m_MapID to a fixed guild boss group, 6000, before Open. I prefer this to adding a separate window or a new parameter, because the existing group filter already does most of the work. Inside that group I also skip any point whose id isn't a key in GuildControll.Self.CurrentDBBossList, and I skip everything if GuildControll is gone. That way only bosses the guild has actually opened appear. On point selection I reset CurrentGuildBoss to null first, so a stale boss never carries over, then TryGetValue it from CurrentDBBossList when in guild mode. On close in guild mode I call RequestGuildBossList so the player lands back on the list. The progress cutoff still applies to these points. I'm assuming that is harmless for this group, but it is worth a look.

For a test, a leader opens a boss from the guild boss list, which pays the point's nNeedGuildActivity. Going back and into the battle window's guild entry should then show that boss among its points. Sallying from it should reach the battle with VestigesPointControll.Self.CurrentGuildBoss.lUniqeID matching the entry in CurrentDBBossList.